The data layer no longer fits the code around it. The function that loads documents for the photo app still carries the old "Codex" name instead of the Calvario naming now in use. The repair and project lookups by number list now take an extra argument, so the existing calls no longer match. The code should build again against the current repositories and UI, and behave as before.

Today `CodexAppProBilderLaden` loads app documents between `pdatErstellDatumVon` and `pdatErstellDatumBis`, with the end date treated as exclusive one day later. I rename it to `CalvarioAppProBilderLaden` and leave its signature and body as they are. Every caller has to follow the new name, so I still need to search the project for the old one. The main window now calls `odaten.ImportDokusLaden(errMsg)` instead of `ImportDokumenteLaden`. I still need to check whether that method exists on `DataSource` under the new name, or whether it has to be renamed too.

For the order lookup, the code splits `plisAuftragKeys` into repair keys starting with "R" and project keys starting with "P", and strips the first letter. It then asks `repoRepVormaske.GetListByRepNrList` and `repoPrjVormaske.GetListByPrjNrList` for the rows. Both methods now take a second string. I pass an empty string, which probably means "no extra restriction" and keeps today's results. I should confirm that in the repository code before relying on it. I don't add a new parameter to this method, because nothing here has a value to pass. The Nothing-to-empty-list fallback stays, and so does the order: repairs first, each group sorted by `PrjRepNr` descending. A test should check that a mixed key list still returns the same rows in the same order as before, and that empty or unprefixed keys are still ignored.